The string-marshalling helpers in this class work correctly, but their local names are hard to read and do not match the usual C# style. A byte pointer is called `intPtr`, two locals are capitalised like properties (`Capacity`, `Length`), names like `buffer8` and `p8` hint at UTF-8 even though the Windows path writes UTF-16, and there are vague names such as `arr` and `maxlength`. I want clearer, consistently cased local names so the marshalling code is easier to review. Behaviour, return codes and memory layout must stay exactly the same.

This is a readability cleanup with no intended change in behaviour. Three spots in the class use local names that either mislead or break normal C# casing. The ID-copy routine pins `desc.id` as a `byte*` but calls it `intPtr`. That reads like an `IntPtr` and hides the fact that the code zeroes all 256 bytes and then copies at most 255 bytes plus a terminator. I'll call it `idPtr` so it names what it points into.

The routine that fills a caller-provided buffer has the most confusing names. `Capacity` and `Length` are locals, but their PascalCase makes them look like members. That matters here because the same method also reads `buffer.Number` and `buffer.Length`, so a reader has to work out which `Length` is meant. Lowercase `capacity` and `length` remove that doubt. Inside the loop, `buffer8` holds the encoded bytes. That encoding is `Encoding.Unicode` on Windows and `Encoding.UTF8` elsewhere, so the "8" is wrong half the time; `bytes` is accurate. `p8` is the native pointer read from `buffer.Content` at offset `i * nint.Size`, which is one caller-owned slot, so I'll call it `slot`.

The allocating routine has `maxlength`, which should be `maxLength` to match the rest of the code. It also has `arr`, the managed array of pointers returned by `Marshal.StringToHGlobalAuto` and then copied into the unmanaged block. `pointers` says what that array holds.

I'm renaming in place instead of restructuring. One option would be to pull the duplicated encoding and terminator logic into a shared helper, but that changes control flow. It would also mix a behaviour-sensitive refactor into what should be a zero-risk review, so I'm leaving the logic alone. The early-return codes (1 for no IDs, 2 for more slots than IDs or a null entry, 3 for a string too long, 4 for a missing slot buffer) stay exactly where they are. So do the size check `bytes.Length + endLen > length * endLen`, the choice between `WriteInt16` and `WriteByte` for the terminator, and `Length = (uint)maxLength` in the returned struct.

The main risk with renames is capture or shadowing. Moving from `Length` to `length` in the fill routine must not collide with anything already named `length` in that scope. Introducing `bytes` inside the loop needs a check that no outer local in the same method already uses that name. C# would reject the clash at compile time, but I'd rather confirm it than rely on the compiler error. The same applies to `slot` and `pointers`. The object initializer at the end of the allocating routine sets the struct's `Length` property. That stays a property assignment and is unaffected by the lowercase locals, which live in the other method. The comments that mention "Length" refer to the struct field and should stay as they are.

Nothing outside this file should need to change, because only locals are renamed and no signatures or public members move. Existing tests should pass unchanged. If coverage is thin, a test should fix the observable contract: each zero-length return code for its condition, and the written string plus terminator of the right width on the current platform. It should also cover the length limit at the exact boundary (for example, 62 bytes of UTF-16 with Length 32 succeeds and one more character fails). Finally, it should check that a shorter ID written over a longer one leaves no stale bytes in `desc.id`.